When the selection status flag (PublicCls.Bool_XZZT) is on, a category's score is written into the wrong row of the result list. The non-UKE case always fills the second row, and later updates look up the row for key "0", whatever category is being scored. In the UKE case, the score label also grows too large, because it keeps adding the running score to its own value for every scoring point. Each category's score should land in its own row, and the label should be counted correctly.

Today the category-to-key mapping (index 0→"1", 1→"2", 2→"3", 3→"0", anything else stays "0") sits only in the branch where Bool_XZZT is false. When the flag is true, columnsName keeps its default "0". The non-UKE sub-branch skips CItem entirely and writes to ResultlistView.Items[1]. Later in the loop, the UKETemp update uses CItem(columnsName), which resolves the "0" key no matter which category is active. The fix is to run the switch once, before the Bool_XZZT check, so every path sees the right key. The hard-coded Items[1] then becomes Items[CItem(columnsName)], which matches the other branch. I would rather move the mapping than copy it into the second branch, because a single copy cannot drift.

The label bug is separate. Inside the per-point loop, the UKETemp branch sets labScore.Text to labScore.Text.ToInt() plus total_score * 0.6. Since total_score appears to be cumulative, each iteration adds the whole running total on top of what earlier iterations already added. I plan to save the label text in a local just before the loop and add the current total to that fixed starting value. That way whatever the label held when the category began is counted once, and the category's running score is added on top. The row's SubItems[2] is already assigned the plain running score rather than an accumulated sum, so it needs no change.

A test should score each index from 0 to 3 with Bool_XZZT on and check that the matching row changes and no other row does. With UKETemp on, it should check that after several points the label equals its starting value plus 0.6 times the final total. It should also cover an out-of-range index, which still maps to "0".